When the Block Manager inserts a file exploded, any layers the file's parts bring in stay hidden in the model views until the user turns them on by hand. The inserted objects should show right away on those new layers, as they already do for other imports.

The file import action and the nested-part import in another action each record the project's layer count before importing. After `UpdateAttributes`, each runs an inline loop that calls `SetLayerVisibility(..., true)` on every `ModelView` of the frame for each layer from that count onward. The Block Manager's exploded insert has no such loop. Parts landing on a layer new to the project, like "WALLS", end up on a layer the views don't show. Adding a third inline copy would triple the duplication, so I'm moving the loop into `DrawingImportOperations.ShowNewLayers(frame, known)` and calling it from all three places.

For the Block Manager insert, the layer count has to be captured in the constructor. The file's definition probably adds its layers while being read, before the exploded objects are created, so counting at insertion time would miss them. A test should insert a file exploded with a line on "WALLS", check that the view shows that layer, and check that undo empties the model.